The game telemetry UDP listener always binds on every interface. That suits a console on the network that sends its telemetry to this PC. A user whose games all run on this machine, though, should be able to keep the port on loopback only, so it takes no traffic from the network. I want the listen address to be a setting next to the port. Changing it while telemetry is on should rebuild the listener, the same way a port change does. The test reset should return it to "all interfaces".

At present GameTelemetryRuntime holds the process-wide telemetry settings: enabled, port, format, custom format name and forward port. A setter that changes one of these bumps _version, but only while _enabled is true. That bump is how the device row learns that it must be rebuilt. Nothing in the runtime records which local address the socket binds to, so the listener probably always binds on all interfaces. I'll add a BindAddress property backed by a volatile IPAddress that defaults to IPAddress.Any. The device can read it when it is built, next to the port.

The setter should work like the Port setter. A null value becomes IPAddress.Any. If the new address equals the current one, compared with Equals and not reference equality, the setter returns without bumping, so setting the same value twice does not rebuild the listener. Otherwise it stores the address and bumps _version only when _enabled is true. A change made while disabled is picked up by the bump that comes with enabling. ResetForTest has to restore IPAddress.Any, or a test that switches to loopback leaks into later tests. While I'm in this file, I'll also change the three Variable checks in the variable-lookup code to CustomTelemetryTarget.Variable, to follow the enum rename elsewhere.

Outside this file, the device reads GameTelemetryRuntime.BindAddress in its constructor, and a non-loopback bind goes through a firewall seam. The settings UI and persistence still need a look so the choice is saved and exposed. A test should set BindAddress to loopback with a free port, enable the runtime, send an OutGauge packet to 127.0.0.1, and check that the row listens on that port and decodes the packet. Another check is worth having: setting an equal address must not bump the version.